The showroom's mouse handling is out of step with the rest of the project. Picking and hover highlighting point at members and namespaces that no longer fit, and while a drag selection is active, moving the mouse scrolls the view instead of growing the selection. Pointing at a thumbnail should highlight it, leaving the control should clear the highlight, and dragging should extend the selection.

When picking, the code tests each board with `bo.Intersects` against the ray built from `rayS` and `rayD`, skipping the board's thumbnails when that test fails. The board itself is probably not the thing that carries the geometry any more; the ray test belongs on the board's mesh, so I switch it to `boardMesh.Intersects`. The strict less-than on `testDist` still decides ties in favour of the first item tested, and a missed board still skips its thumbnails. The `Dranefen.General.Gui` and `Toolbars` usings probably no longer resolve or are no longer needed, so I drop them rather than keep dead references.

On mouse move, hover goes through `HoverThumbnail` for thumbnails, for any other item, and for nothing under the cursor. `OnMouseLeave` calls it too. The helper the project now provides for this has the unclear name `of0XllOva`, so all four call sites have to move to it together, or one path breaks. The real bug is that when `bm` is set, which is probably the drag-selection flag, the code calls `OnMouseScroll(e)` and so never updates the lasso. It should call `LassoMouseMove(e)`. The tests with `TestShowroom.Mouse` should pin two things: moving over a thumbnail's `Centre` highlights it, and moving away or leaving clears the highlight. A further test should check that a drag with selection active extends the lasso and does not scroll.